The pause test for a BITS download waits synchronously for the first progress report. It blocks a thread inside an async test, which can starve the thread pool or deadlock, and makes the test flaky. The wait should be asynchronous, still time out after 10 seconds, and still check that the reported percentage falls between 0 and 100.

The async test currently calls `reported.Task.Wait(TimeSpan.FromSeconds(10))` and then reads `reported.Task.Result`. That blocks the test thread while the `Progress<int>` callback has to run somewhere else to complete the TaskCompletionSource. Progress<T> posts to the captured synchronization context or to the thread pool, so blocking here risks a deadlock or a slow pool and makes the test flaky. `.Result` also wraps any failure in an AggregateException.

I'll race the task against `Task.Delay` of 10 seconds with `Task.WhenAny` and assert with `Assert.Same` that the task that finished is `reported.Task`. That keeps the same timeout meaning without blocking. Then I'll await the task to get the percentage for `Assert.InRange(..., 0, 100)`. The delay task is simply left to expire, which is harmless. The pause-and-state assertions that follow stay as they are, and nothing else needs to change.